On iOS phones the app switches to the Android phone/tab component set, so iPhone users end up with the wrong product components. Phones should get the first iOS component set when the product type is iOS and keep the Android set otherwise. Tablets should be unaffected.

In the phone branch, _CurrentProductComponents is always set to _AndroidPhoneAndTabComponents[0] before the orientation is locked to Portrait. The comment already says tablets keep the inspector assignment. Because nothing checks the platform there, an iOS build running on a phone picks up the Android components even though a separate _iOSPhoneAndTabComponents collection exists. The fix is a small conditional on _ProductType == ProductType.ios that chooses element 0 of the iOS collection and otherwise falls back to the Android one. That keeps the existing behaviour for every non-iOS product type.

I should check that _iOSPhoneAndTabComponents is probably filled in the inspector for iOS builds. If it is empty, indexing element 0 will throw, which is the same risk the Android path already carries. A test should pin down that an iOS phone gets the iOS element 0, that an Android phone still gets the Android element 0, and that the orientation stays Portrait in both cases.